The generated search-view controller in the Common area no longer lines up with the MvcLib trigger API that the other generated controllers use. Its trigger arguments (perspective, initAction, pageNumber, startIndex, endIndex, currentPagingStyle, orderParam and searchExecuted) wrap each string in an extra argument-value object. Elsewhere, such as the Importexport links, an MVCViewArgument takes a StringValueWrapper as its Value directly. Bring this controller in line with that usage so it builds against the current library and behaves like its sibling controllers. The string each argument sends must stay the same.

Today each of these MVCViewArgument entries builds a StringValueWrapper from a model property's ToString() and then wraps it again in MvcLib.ViewElements.Triggers.MVCViewArgumentValue before giving it to Value. The values come from CurrentPerspective, InitAction, PageNumber, StartIndex, EndIndex, CurrentPagingStyle, SearchCriteria.Value.OrderParam and SearchExecuted. Other arguments in the same collection, such as allWords2Search and name, are built in other ways I still need to check. The sibling generated code I am working from, in the Importexport controllers, assigns `Value = new StringValueWrapper(Model.CurrentPerspective.ToString())` with no intermediate wrapper. It also passes model properties like Model.CurrentUrl straight in.

The cause is probably that MVCViewArgument.Value now takes the expression or wrapper type itself, and the MVCViewArgumentValue wrapper is no longer part of the API or no longer converts the way it did. Either way, this file still emits the old shape and is out of step. This matches the other adjustments being made alongside it. SearchCriteria.GetValue() becomes the Value property. The UseFilter initializer goes away from the redirect and call-action triggers. The order-param enum members move to names like DescriptionASC. All of this is the generated output catching up with one library shape, and this file is the trigger-argument part of that.

I could keep a thin adapter type so the old wrapping still compiles. That would add a second way to express the same thing, while the other generated code already uses the direct form. So I will drop the extra wrapper and hand the StringValueWrapper straight to Value, with the full MvcLib.Expressions namespace qualification this file already uses. I will not touch the argument names, their order in the collection, or the model properties they read. The comment stays in place: SearchCriteria.Value must be non-null before OrderParam is read, and the button instance is reused. The access is still SearchCriteria.Value.OrderParam.ToString(), so when and where it is evaluated does not change. Whatever happens when SearchCriteria.Value is null is also unchanged.

One thing to check is the using directives. The Documents controller gains a using for Fenlalio.CommonLibrary.MvcLib.ViewElements, and this file relies on fully qualified names. I should confirm it still compiles without new imports. I also need to look at the remaining arguments in this collection, such as allWords2Search, name and the unnamed entry between currentPagingStyle and orderParam. If they still use the old wrapper they need the same treatment. Other generated controllers that follow the same template probably need it too.

A test should build the view for a model with known values. That means a specific perspective, init action, page number, start and end index, paging style, order param and executed flag. It should then assert that each named argument on the trigger carries exactly the ToString() of the matching property, and that the collection keeps the same names in the same order. A compile-level check across the generated controllers would also catch any leftover MVCViewArgumentValue uses.